The Cancel button on this advanced-tools page still goes through the old Navigation and ContainerHandler singletons to go back or show home. The rest of the app now moves between pages through the main controller's action manager. Cancel should go through that same path, so that page history and home navigation stay consistent.

Today cancelButton_Click checks Navigation.Instance.CanGoBack and calls Navigation.Instance.GoBack(). Otherwise it calls ContainerHandler.Instance.ShowHome(). Page navigation is probably now tracked by MainController.Instance.ActionManager and its PageHistory. If so, this page's back decision uses a separate history that may disagree with the real one, and going home bypasses the action pipeline. I'll route both branches through the action manager. Going back becomes PageHistory.GotoPreviousPage(), and going home becomes Execute(new ShowHomePage()), so the action is handled like any other navigation.

The subtle part is the condition. The history probably includes the current page, so "can go back" means PageHistory.Count > 1, not > 0. I should confirm how PageHistory counts entries. I also need using directives for meldanix.controllers and meldanix.controllers.actions.pagenav. Other pages that still call Navigation may need the same treatment. A test should open this page from another page and check that Cancel returns there. It should also open this page as the only history entry and check that Cancel shows home.